Several one-time player flags and a counter are forgotten whenever the game restarts. The first three are the flags for visiting the GM, changing the nickname and uploading an avatar. The counter is the gyroscope (tuoluo) count tracked for TalkingData analytics. After a relaunch, rewards or analytics events tied to these can fire again, or their progress is lost. They should persist across sessions just like the daily sign-in and the gift-pack flags already do.

The save routine in SaveData writes a set of GameData fields to PlayerPrefs. These include jinriqiandao, shouchonglibao and zhanshenlibao as ints, and severTime and oldMailIDs as strings. The load routine reads each one back, and every read falls back to the field's current in-memory value as the default. GameData.baifangGM, GameData.xiugainicheng, GameData.shangchuantouxiang and TalkingDataControl.tuoluoNum never go through either routine, so they reset to whatever they start with on every launch. I'm inferring they are ints from how the neighbouring flags are used, and I still need to check their declarations.

The simplest fix that matches the file is to add a SetInt and a GetInt for each one, with a key string identical to the field name, placed beside the other flags. tuoluoNum lives on TalkingDataControl rather than GameData. Its save and load sit in the same routines anyway, because this is the one place player state gets persisted, and a separate store for it would be redundant. The default-to-current-value pattern means existing players with no stored key keep the initial value, which is the right migration. A test should set each value, run save, reset the fields, run load, and check that all four come back. It should also check that an empty PlayerPrefs leaves the defaults untouched. The key strings in the save and load routines must match exactly.